The aspect indicators report view handler no longer builds against the current version of the Alfa framework libraries. It still refers to enum members the framework has renamed or dropped: the object view mode, the button operation for the copy entry under the New button, the error category passed to ErrorState.Set, and the selector type used when picking target objects. The handler should compile against the current API and behave as it does today. That means the same view setup, the same copy action, the same error reporting and the same target-object selector. The sibling report handlers are being moved over the same way.

Right now the view definition sets ObjectViewMode.Default. The copy action hangs under newBtn as an AlfaButton with ButtonOperation.AddInstance. Every catch block in OnExecuteAction, OnAddInstance, OnBeforeEdit and OnGetSelector reports through anObject.ErrorState.Set with AppError.PresentationComponent. OnGetSelector hands over a prebuilt objectDS with AlfaSelectorType.Simple. These are all old enum names. The framework has probably consolidated them, so this file stops compiling. The other handlers show the same thing, with AppError.SERVER, ESTATE_EXCEPTION, AlfaSelectorType.Instance and ADD, and ButtonOperation.EditInstance and CreateConnection all going away.

I'm mapping each member to its current counterpart, not redesigning anything. The mapping is ObjectViewMode.ObjectView, ButtonOperation.AddObject, AppError.Error and AlfaSelectorType.DataSet. The sibling handlers use the same AddObject, AppError.Error and AlfaSelectorType.DataSet replacements, so the codebase stays consistent. AppError.Error looks like the single remaining category for a caught exception, so every catch here gets it. AlfaSelectorType.DataSet fits OnGetSelector well, because the selector is already fed a DataSet plus a list of SelectableClasses.

A few things need care. ObjectViewMode.ObjectView may not mean exactly what Default meant before, so I should check the framework's defaults and make sure the report still opens the same way. The copy entry under the New button now uses the same AddObject operation as a plain add, so the handler code that tells copy from new still needs a look. That is probably in OnAddInstance or OnExecuteAction, and it should not depend on the operation value alone. The comment about hiding New in UpdateButtons still holds, because the item stays in newBtn.MenuItems. Collapsing all errors into AppError.Error loses any difference the old categories carried; that seems acceptable, but I should check how the client displays them.

For testing, the main bar is that the project builds. Beyond that, a smoke test should check four things. The view opens in the expected mode. The copy entry is hidden when New is hidden. The selector shows "Select Target Objects" with the expected classes and data. A thrown exception lands in ErrorState with AppError.Error.